The look joystick misbehaves when it isn't the first finger down. If another finger is already on the screen when the look finger lands, and that other finger then lifts, dragging the look finger stops turning the camera or errors. Look control should follow the finger actually being dragged.

In OnTouchMoved, pitch and yaw read deltaPosition from Input.GetTouch(Touch2Watch). Touch2Watch is probably an index captured when the touch began. Touch indices are not stable between frames. If the look finger began as index 1 and the finger at index 0 then lifts, the look finger becomes index 0. Touch2Watch is then stale: it either points past the end of the touch array or at the wrong finger. The fix is to read from currTouch, which is probably the index of the touch being handled in the current frame's loop, so the delta always comes from the finger that is moving now.

I still need to check how currTouch is set in the calling loop. Any other place that reads Touch2Watch for per-frame data should get the same look. The test should start two touches with the look finger second. The next frame should carry only that finger, moved, and yaw should then advance by the expected amount.